The filter value converters for approvals, processes, runtimes and transitions key on field names that no longer match the approval and transition history entities. Approval history is now keyed by Id and ProcessId with an AllowedTo identity list, and transitions by Id and ProcessId. Filters on these fields need to parse GUIDs and comma-separated identity lists again.

Right now the Approval converter parses ProcessId and UserId as GUIDs and Identities as a comma-separated string. Transition parses InputSchemeId and OutputSchemeId as GUIDs, Process parses ProcessId, and Runtime parses Id. The new ApprovalEntity has Guid Id, Guid ProcessId and a string AllowedTo that ToModel runs through Converter.FromCommaSeparatedString. TransitionEntity has Guid Id and Guid ProcessId and no scheme ids. Because the converters still key on the old names, the GUID and identity-list fields that filters really reach get no parsing. So for approvals I map Id and ProcessId to ParseGuid and AllowedTo to ParseCommaSeparatedString. For transitions I map Id and ProcessId to ParseGuid. For processes I switch ProcessField.ProcessId to ProcessField.Id. For runtimes I drop the Id entry. I should check that RuntimeField no longer exposes a GUID Id, or that it isn't a Guid any more, before I remove it. Status stays on ParseEnum.

This only compiles if ApprovalField, ProcessField and TransitionField are renamed to match. Those enums and any callers that name the old members need the same update, and I'll search the project for them. Tests should check that filtering approvals by Id and ProcessId takes GUID strings. They should check that AllowedTo splits a comma-separated value the same way the entity's ToModel does. They should check that transition filters on Id and ProcessId parse GUIDs, and that Process.Id still parses.